The macronutrient breakdown code keeps the carbohydrate share of calories in a variable called p_calorias, and the comment beside it repeats that name. Next to p_proteinas and p_lipidos this misleads readers into thinking it holds total calories. The name and comment should say carbohydrates, and the output must not change.

Right now the method computes cal_total from carbohydrates times 4, proteins times 4 and lipids times 9. It then derives three percentage shares. The first share is stored in p_calorias, even though it is the carbohydrate share, and its siblings are named after their nutrients. The comment already has to explain that p_calorias holds the carbohydrate share, which shows how poor the name is. I'm renaming it to p_hidratos, after hidratosDeCarbono, so it matches p_proteinas and p_lipidos, and updating the comment to use the new name.

This is a pure rename. The formula, the order of the divisions before the zero check, the s_format rounding and the string layout all stay as they are. So the documented "54% - 22% - 24%" example should still hold. A test could pin that string, plus the cal_total of zero path. I should probably check other files for remaining references to the old name.